Writing an audit record whose Description is null makes PackToStringArray throw a NullReferenceException, so the audit entry is lost. Audits without a description are legitimate. They should be written with an empty description, and the doc comment should describe that behaviour.

PackToStringArray fills a string array from an AuditDTO by calling ToString() on each field, and its doc comment openly admits that a null AccessedObject or Description throws NullReferenceException. Description is optional free text, so callers probably leave it null fairly often, and at present that aborts packing the whole record. I want only slot 7 to tolerate null, and it should become string.Empty. I am choosing string.Empty over something like "null" or a placeholder because a reader of the audit would treat that as real text.

I am deliberately not changing AccessedObject. It identifies what was accessed, so a null there is more likely a caller bug worth surfacing, and it keeps throwing as before. The doc comment has to change to match this new split. A test should pack an AuditDTO with a null Description and assert that table[7] is empty and the other fields are unchanged. It should also confirm that a null AccessedObject still throws.